Creating a database works once but a second, differently named database in the same folder can't be relied on to succeed. Backing up a database that doesn't exist should fail rather than quietly report success. Both cases need tests covering them.

The test for `CreateDb` already makes sure that creating the same database twice returns false, and that the .mdf and _log.ldf files end up under C:\pems. What it never checks is that a second database with a different name, placed in the same directory and using a differently shaped log file name, can be created after the first one. If name collisions or file clashes are detected too broadly, that call would fail. The backup test has a matching gap: `BackupDB` is only tried on a database that exists, so nothing proves it returns false for a missing one.

I am going to extend the tests. They should pin down that `CreateDb(other + "S", ...)` returns true. The finally block has to drop that extra database too, alongside `other`, so that later runs start clean. They should also pin down that `BackupDB(name + "none", bak)` returns false. The backup and create code in the other files probably needs to be adjusted so that these expectations hold.